Right now a character asset bundle that fails to load, for example because the file is missing, still gets recorded as the loaded index. Later requests for that index then skip loading. The index should be recorded only when this request's own bundle loads without error.

Right now the coroutine assigns a new WWW to the static s_cgBundle and yields on that static. Once it wakes up it checks only isDone, and a WWW that failed also reports isDone. So a missing bundle gets recorded in s_currentLoadedIndex, and the next request for that index is treated as already loaded. There is a second problem. During the yields, including the one-second WaitForSeconds, another LoadBundle call can unload and replace s_cgBundle. This coroutine would then read the other request's state.

I'll keep the request in a local, yield on it, and record the index only if s_cgBundle is still that same object, is done, and has an empty error. Checking only the error would not cover the replacement case. The CG creator needs a matching error check. The test should assert that after a missing bundle, GetLoadedIndex stays -1, which is probably its unset value, and that the log contains no exception.